When any axis property is edited (name, nominal, tolerance, datum), the same-named axes of other features get their reported flag reset, usually to "not reported", because the new value is read as the flag. Only editing the reported flag itself should sync the other axes.

Right now OnAxisChangedHandler forwards the edit to the host through OnAxisChanged. It then sets isReported from inArg.ChangedValue == "1" and copies that to every same-named axis on other features, whatever PropertyIndex says. The old comment even admits that for other properties the value is still compared against "1". So a nominal edit of "11" or a tolerance of "0.2" turns into "not reported", and that gets pushed to the matching axes. That is the bug.

The fix is to return right after the host forward when PropertyIndex is not 0, the reported code. The host still gets every edit first, and only the sync is skipped. Filtering on the value instead would not work, since a nominal of "1" would still match. The summary comment should say that only a reported edit is copied. A test should build two features with axis "X" both reported. Editing PlusTol and Nominal on the first must leave the second reported, and clearing IsReported on the first must clear it on the second.